The hyperlink-click handlers give the same COM objects different, vague local names. One says `range2`, another calls a `Cells` collection `cell`, another uses `add`, `result` and `statusResult`. Anyone reading them has to work out what each variable holds. I want consistent, descriptive names across the handlers so the release logic is easy to check. Behaviour must not change.

In `HandleHyperlinkClick` this file gets `range.Cells` into a local called `range2` and then takes `cell = range2[1, 1]`, switching on its `Value2`. The finally block releases `cell` and then `range2` through `Marshal.ReleaseComObject`. The name `range2` says nothing about what the variable holds. In one sibling handler the same `Cells` collection is called `cell`, with the single cell called `target`; in another the single cell is called `add`. That makes it hard to tell at a glance that each COM reference is released once. I'm renaming `range2` to `cells` here, to match the convention of `cells` for the collection and `cell` for the first cell.

This is a pure rename. The order of acquisition and release stays as it is, and so do the null checks and the `Functions.Events_ScreenUpdating(true)` call. The matching renames go in the other handlers and in the comment/status loop, where `result` and `statusResult` become `statusCell` and `commentCell`. No new test is needed. The existing hyperlink actions should behave exactly as before, and a build confirms that no stale reference remains.